TOTJB02F still reaches the shared text-input helpers and launch arguments through PELROTEC.BSCStart. The other forms being updated alongside it (TOTJB03F, TOTJB11F, BSCACCF) now go through PELROTEC.ZALBEFENStart. TOTJB02F should follow the same module so the project builds and behaves consistently across forms. Once BSCStart stops resolving, this form probably fails to compile. The form's behaviour must not change: key-press filtering, date checks, buffer/display conversion, and the rule that disables F1–F3 when AccKbn is nonzero.

TOTJB02F calls everything shared through the fully qualified PELROTEC.BSCStart. The key-press handler passes the active TextBox to TxtObj.ChkKpsSub. The date check runs TxtObj.ChkDatFnc on TxtDtA or TxtDtB with a different last argument, 0 or 1. The display and buffer conversion uses TxtObj.TxtDspSub for the DtoD/DtoW direction and TxtObj.TxtBufSub for CtoD. The function-key setup reads ExeArgument.AccKbn and sets the first three positions of PosCod to "000" when it is nonzero.

The companion forms now use ZALBEFENStart in these same spots, and their Imports move to ZALBEFENStart, BSCSHR and ZalbefenToti. That suggests the start module has been renamed in the PELROTEC library. If so, every BSCStart reference here becomes an unresolved name. This form has no Imports of its own in the parts I'm touching; it qualifies every call fully.

I'll replace the qualifier at each call site and keep the full PELROTEC. prefix, as TOTJB11F and BSCACCF do. I could instead add an Imports alias named BSCStart, or keep a compatibility shim module under the old name. Both would hide the rename and leave this form looking different from TOTJB03F and TOTJB11F, so I'd rather not. The member names and argument lists stay exactly as they are: same TextBox arguments, KepInd, KbnInd, KpsChr, SetDat, FrmVal and SW. Only the module path changes. Any difference in behaviour would have to come from the library, not from this file. I should still search the rest of TOTJB02F and the project for any leftover BSCStart or BscToti references, since other forms are probably affected too.

For verification, the first check is a clean build with no BSCStart references left. After that, these behaviours should hold:
- Rejected keystrokes are still marked handled.
- Invalid dates in DtA and DtB still block a forward move.
- Conversion in both directions still round-trips.
- With NENJI_KEY = 1, PosCod is "000000110001".
- When AccKbn is nonzero, positions 1 to 3 of PosCod become "000".